The GUIQuabetix script is full of explicit float casts on integer literals, such as leaveTime = (float)0 and WaitForSeconds((float)3). They are noisy, make short coroutines harder to read, and don't match how the rest of the GUI code is being tidied up: GUICounter, GUINavegation, GUIInstructions and GUISettingss are getting the same cleanup. I want these redundant casts gone so the file reads like ordinary hand-written C#. Behaviour must stay the same: the same waits, the same initial values, and no change to the login, connection-test or message-fade flow.

Across GUIQuabetix, integer literals are cast to float before being passed where a float is expected. The initial reset does leaveTime = (float)0. Several coroutines pause with new UnityEngine.WaitForSeconds((float)3): the public-IP error path, the connection-error path, the success path before StartCoroutine(Login()), the timeout handler, and FadeMessage. The Settings loop waits two seconds between Beam() calls the same way. C# already converts an int literal to float implicitly, both in an assignment to a float field and when matching WaitForSeconds' float parameter. The casts therefore add nothing and only clutter the code.

The fix is simply to drop the casts and keep the bare literals: leaveTime = 0, WaitForSeconds(3), WaitForSeconds(2). The alternative would be to write 0f, 3f and 2f. That is also valid, but plain integers are what the sibling scripts are moving to, for example WaitForSeconds(1) in GUICounter and new Rect(...) with int arguments in GUINavegation. I'll stay consistent with them. I'm leaving the Boo RuntimeServices.op_Addition string building alone. Rewriting it would be a separate change with its own risks, and this pass is only about casts.

For edge cases, the one thing to confirm is that leaveTime is declared as a float. If it were some other type, removing the cast might change the meaning, so I need to check the field declaration. WaitForSeconds has a single float constructor, so overload resolution can't pick anything different. There is no integer-division hazard here because every argument is a bare literal, not an expression. A test, or a quick play-through, should show that error messages still clear after three seconds. It should also show that Login still starts after the three-second pause on a successful test, and that the Settings loop still runs Beam about every two seconds while logged in.